The console's view code-behind files have built up `using` directives for namespaces they no longer reference. Examples are the WPF Toolkit charting namespace, WpfScriptCall, several Slices sub-namespaces, and the `com.cyvivia.framework` namespace. These imports clutter the files, hide the real dependencies, and cause warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file imports `System.Windows.Controls.DataVisualization.Charting`, `WpfScriptCall`, `com.cyvivia.framework`, `SLM.Console.Component.Model`, the `Slices.Visualize`, `Slices.Settings` and `Slices.AdministrationElements` namespaces, and the `Enums` namespace. As far as I can tell, none of their types are used in the body. I drop those and keep the Model, Slices, View, ViewDelegates, ServiceModel, SLM.Console.Component, ReportingServices and Diagnostics imports. The WPF Toolkit comment stays where it is, even though the charting import below it is gone. Whether the toolkit reference is still needed is a project question I leave alone. Several other view files carry the same stale imports, some duplicated or aliased, so I sweep them in the same pass.

The risk is an extension method or an ambiguous type name that silently resolved through one of these namespaces. Removing the import could break compilation or change which overload binds. The build is the real check: it must compile with no new errors, and any failure points me to an import I should restore. XAML `xmlns` mappings are separate from C# usings, so they are unaffected.